The editor base class has two methods called Hold that do different jobs. One keeps the host's bound record. The other takes a record the user picked. Sharing a name makes call sites in the cargo and account editors hard to read. Each job should have its own name, with no change in behaviour.

Right now the documentation on OnEditValueChanged has to point at Hold(object) by its signature, because Hold is ambiguous. That overload covers a value bound while the editor has no focus, which is the host's record. The three-argument Hold(int? id, string name, Action setValues) does something else. It clears typedName, sets Taking to true, runs setValues so the host's bindings write the values, and in a grid cell the row's field then takes the record. The cargo and account editors call the three-argument form. A reader seeing Hold(id, name, ...) there cannot tell which meaning applies without checking the overloads.

I'll rename the protected, three-argument method rather than Hold(object). That one probably has fewer callers, all of them derived editors. Once it is renamed, the cref can be a plain Hold. I still need to search the project for any other derived editor that calls the three-argument Hold. The compiler will flag those, since no other overload would match. There is no logic change. Existing tests should still show that taking a record in the cargo and account editors sets their values and Taking as before.